The vertical play-area limits of 10 at the top and -4 at the bottom are hard-coded in every enemy, boss and the player controller. Changing the arena height means hunting through many scripts. These limits should be defined once and shared by all characters so they stay consistent.

In EnemyZako3, MoveUP lets the enemy jump only when grounded and at or below y 10. MoveDOWN drops it 0.5 units only when grounded and at or above y -4. The same two literals are repeated, some as 10f and -4.0f, across the other zako enemies, the bosses and MyCtrl. Nothing ties them together, so a stage change could easily leave one character with different bounds. I'll reference shared constants on MainGameCtrl, AREA_TOP and AREA_BOTTOM, which already serves as the global game state holder. The same cleanup covers the life cap and the easy-mode check in ItemPman, Ending and Games.

The comparisons keep their exact direction, <= for the top and >= for the bottom, so behaviour is unchanged as long as the constants equal 10 and -4. I'll leave the drop distances alone, since they really do differ per character. The comments that still say "y 10" and "y -4" go stale if the values move, so I should update them as well. A test should check that a grounded Zako3 at y 10 can still jump and at 10.1 cannot, and that at y -4 it can still drop while below that it cannot.